Across the Android views, screen and click tracking goes through a field called `xc`. That cryptic name hides what it is for and makes analytics calls hard to find or review. The views should call analytics through a field whose name says what it does. Screen names, click names and the values passed must stay exactly as they are, so the tracking data that dashboards already depend on does not change.

In this program selection view, `xc` is used for screen and click tracking. `LogScreen("ProgramSelection")` runs during setup, right after the layout is set. `LogClick` records the new program select button, using the selected program's name. It also records the restart week and continue week buttons inside the alert dialog callbacks. The name `xc` gives no hint that it is the analytics service, and the same opaque name shows up in the progress pics, details, prize, preferences and stats views.

I will rename every use of `xc` to `analyticsService` and change nothing else. Each call keeps its event name and argument. Where `null` is passed as the second argument, I pass it the same way. The conditional second button in the restart dialog stays as it is: the continue button and its handler are still null when the selected program matches the current one.

The member itself is probably declared in a shared base view or injected there. It has to be renamed in that one place, and every view that uses it has to be updated, or the build fails. I also need to check the iOS side and any other references to that base member.

In the stats view I will also fix the misspelled `grapthType` parameter in `setPlotModel`. I still need to look at whether any callers pass it by name.

A test, or a manual check of the analytics output, should confirm that the same screen and click events come through with identical names and parameters.